The `StimulatorPulseType` enum is referenced under several different sets of member names across the solution (Unknown/Single/Train, single/continues/train, PULSETYPE_SINGLE_1, BurstStimulation and others). These cannot all match one enum, so the build breaks. Every caller should use one consistent naming.

In this view model, the `_pulseType` field defaults to `StimulatorPulseType.Unknown`. The train check compares against `Train`, and the visibility getter collapses on `Single`. Other files refer to the same type in different ways: lowercase members, `PULSETYPE_*_n` constants, and clinical names such as `EvokedTetanus`. They cannot all compile against one enum in `OBRAZO.DataModels`. The names being settled on are `UnknownPulse`, `SinglePulse`, `ContinousPulse` and `TrainPulse`. The `ContinousPulse` spelling is kept as it is written at the other call sites; this file does not reference it. In this file, I rename the three references and change no logic.

The string mappings elsewhere ("Unknown", "Single", "Continue", "Train") stay the same, so the UI text does not change. `StimulatorStatus` also gets `STATUS_*` names in another file, so the enum definitions probably still need a look. A test should pin down that the default is Unknown, that Train is detected, and that Single gives Collapsed.